In ShopRootController's validation pass, the loop over weapons reuses the ship loop's variable name, and the consumables loop calls its items "power-up controllers" although they are view models. The names mislead readers, so each loop should name what it actually iterates.

Right now the validation callback walks three collections on shopRoot: ships, PurchasbleWeapons and PurchasableConsumables. Each item goes to ValidatePurchasableItemState along with gameData. The ship loop's variable, purchasableShipViewModel, was copied into the weapons loop. The consumables loop uses purchasablePowerUpController, which reflects neither the collection name nor the fact that its items are view models. Nothing is broken. Each loop's variable is scoped to its own foreach, so the reuse compiles. But someone scanning the code could easily believe weapons are never validated, or that controllers are being passed in. I'm renaming the loop variables to purchasableWeaponViewModel and purchasableConsumableViewModel to match their collections and the ship loop's pattern.

The misspelled PurchasbleWeapons property is a separate matter. Renaming it probably touches other files, so I'm leaving it alone here. Calls, arguments and iteration order stay the same, and nothing changes at runtime, so no new test is needed beyond confirming that the project still builds. Related renames from "view" to "viewModel" in the extension helpers fit the same naming cleanup.